The Test contractor tool item in the main form stays disabled, and cannot launch the tool, when the program is started with a forward-slash path to its executable (for example from a test host). The program should find GUIDTATestContractor.exe beside its executable whether the path uses backslashes or forward slashes, so administrators can use the tool and it can be tested.

Today both frmMain_Load and the mnuTestContractor click handler take argv(0) and cut it at LastIndexOf of a backslash. When the path uses forward slashes, LastIndexOf returns -1 and Substring raises. In the load handler, On Error Resume Next skips that line, so ExeName keeps the full executable path. File.Exists then gets that path with "\GUIDTATestContractor.exe" appended, returns False, and the item stays disabled. The click handler builds the tool path the same way and would fail for the same reason. I'll have both places cut at the last backslash or forward slash using LastIndexOfAny, so a mixed path also works. The check and the launch must stay in step, because the comment says the click looks in the same place the load checked. I'll also update the load comment: the error now happens only when there is no separator of either kind. Path.GetDirectoryName would be cleaner, but changing only the separator search keeps the existing error-skipping behaviour as it is.

A test should log in as an administrator and copy the tool beside the test host's executable. It should then confirm that mnuTestContractor is both visible and enabled, click it, and check that every contract's four arguments reach the tool unchanged, including quotes, spaces and backslashes.